Two settings and progress cases lack test coverage. An unlocked achievement such as completing the first game must still be unlocked after the game restarts, and it must not carry over to a different Steam user on the same machine. Also, a save written before the profanity filter option existed has no entry for it at all. Loading such a save must still pick up the new option's value once, as any other older save does.

The completed-game test already checks that the achievement unlocks and that `TOTAL_GAMES` counts at least one. It then restarts, but only re-checks `completedGameCount`. I want it to assert that `COMPLETED_FIRST_GAME` is still unlocked after the restart. The achievement manager stores its stats on its next frame, so I wait about 0.1 seconds before restarting. Without that wait, a missing unlock could come from the stats never being written rather than from a loading bug. Next I start again with `STEAM_USER_ID` set to another id and expect nothing unlocked. I clear the variable before the assertion, so a failure cannot leak that user into later tests.

The options migration test builds its old save by serialising current settings with `profanityFilterType` set to `Unknown`. That always writes the field, so it never covers a real pre-feature save, where the field is absent. My fix is to rename the key in the written file so the loader can't find it. I read and write the file as Latin1 so every other byte survives the round trip unchanged.

With the field absent, the loaded value comes from the settings defaults. Those probably don't set `profanityFilterType` today, so a missing field may not come out as `Unknown`, and the one-time update then may not apply. I therefore have the settings defaults set it to `Unknown` explicitly. The existing assertions on the migrated values should then pass for both the written-field save and the missing-field save.